In the slider behaviour script, the field holding whether the slider was pushed this physics step has an opaque name, `estadoB`. Anyone reading the decay logic has to work out what it means. Give it a name that says it marks a push in the current step, with behaviour left exactly as it is.

FixedUpdate lowers the Slider's value by Time.deltaTime times 0.3 on every step in which the boolean is false. It then resets the boolean to false. SlideComp sets the boolean to true, so a call to it holds the slider steady for one step. The comment already explains this contract. The field name `estadoB` says nothing about it, though: it reads as a generic "state B" and could be confused with some other state. Since SlideComp means the slider is being pushed, I'm renaming the field to `empujado`. That keeps the Spanish naming the class already uses and states plainly what the flag records.

The field is private, so the rename only touches its declaration, the check and reset in FixedUpdate, and the assignment in SlideComp. The public method SlideComp keeps its name. That matters because callers, probably UI events or other scripts, refer to it, and some of those references may be serialized. The logic stays the same, including the once-per-step reset. Any existing test of the decay, or of one call suppressing exactly one step, should pass unchanged.